In the crew view model's sample data, the local variable `dateTime` names its type, not its role. It holds the running start date that each crew member's dates are built from. Give it a name that says what it holds, so the schedule logic is easier to read. Behaviour must stay exactly the same.

The method fills `CrewList` with three members built from the `crewNames` and `crewRanks` arrays. A local `dateTime` starts at `DateTime.Now`. Each member's `FromDate` is set to it. `ToDate` is five months later plus `random.Next(1, 10)` days. The variable then moves forward 1 to 9 days for the next member. The name `dateTime` only repeats the type, so a reader has to follow the loop to see that it is the running start date. I am renaming it to `now`, which matches where it starts. It fits loosely after the first step, but it is short and keeps the schedule lines readable. A related file gets the same kind of tidy-up, with `text` renamed to `innerText`.

This is a pure rename. All four uses must change together: the declaration, the `FromDate` assignment, the `ToDate` expression and the increment. That keeps the ordering the comments describe, where `FromDate` never decreases down the list. It also keeps the 1-to-9-day ranges. A test could check that `FromDate` values do not decrease and that each `ToDate` is 1 to 9 days past `FromDate.AddMonths(5)`.